The transform and game-object extension helpers each carry their own hand-written recursive walk. Visiting every descendant, finding a named descendant, and setting a layer down a whole hierarchy repeat tree-walking logic that shared helpers already provide. That means several copies of the same traversal that can drift apart in order, null handling or depth behavior, and more code to maintain. The recursive cases should go through the project's common traversal and layer helpers, so the whole codebase walks hierarchies one way. Non-recursive calls must behave exactly as they do now.

Today `VisitChild` loops over `root`'s children and, when `recursive` is set, calls itself on each child right after visiting it. That gives a depth-first, pre-order walk. `Find2` first returns `root` if its name matches. It then checks each child by name and, when recursive, descends into that child before moving to the next sibling. `ApplyLayer` returns early for a null object, an object named `skipName`, or the object equal to `skipRoot`. Otherwise it sets the layer and, when recursive, repeats on every child. All three repeat what `GameObjectHelper.VisitChildByTraverse`, `GameObjectHelper.FindChildByTraverse` and `GameObjectEx.ExSetLayerRecursively` already do.

My plan is to send only the recursive branch of each method to the shared helper and keep the non-recursive loops as they are. Direct-children behavior then stays identical. In `Find2`, the check that `root` itself matches stays ahead of everything, so the "root included" promise holds whichever path runs. I am not replacing the non-recursive loops with the shared helpers too, because those helpers walk the whole tree and would change what the non-recursive calls return.

There are edge cases I still need to check. The order in which `VisitChildByTraverse` visits nodes, and the order `FindChildByTraverse` searches in, may not be pre-order depth-first. If two descendants share a name, `Find2` could then return a different one, and visitor side effects could run in a different sequence. For `ApplyLayer`, I have to confirm that `ExSetLayerRecursively` handles a null `go`, because the recursive path no longer checks for null itself. The shared layer helper also knows nothing of `skipName` or `skipRoot`. I will search every caller to confirm none passes them before I update the summary to say so. The parameters stay in the signature so call sites keep compiling.

A test should cover several things. A non-recursive `VisitChild` must visit exactly the direct children. A recursive one must reach every descendant once, leaving out `root`. `Find2` must still return `root` on a name match, find a deep descendant when recursive, and return null for a grandchild when not recursive. `ApplyLayer` should set only `go` when not recursive and set every node when recursive.